When a buy-to-let DIP is accepted, Case Management shows it with no usable decision date. The lender writes the decision on the case's property, not on the case itself, so the case's decision date stays empty. The pre-populate check ages cases by that date and treats a missing one as years old, so a freshly accepted buy-to-let DIP looks stale. Accepted buy-to-let cases should carry the date their property's decision was made, and a test should cover this.

The case reader fills a case's DecisionDate from the index entry's decisionDate element. For a buy-to-let case the master decision already comes from GetBtlDipMasterDecision, but the date is still read only from the case level. A buy-to-let decision is probably written only on the properties, so that read yields DateTime.MinValue. Whatever ages cases for pre-populating then sees a date far in the past.

In the reader, I'll fall back to the first property's DecisionDate when the case is BTL and the case-level date is MinValue. The first property is the natural choice because it is also where the certificate comes from. I prefer this to making the search index write a case-level date, because it keeps the index a faithful copy of what the lender returned. A case that does carry its own date keeps it. One edge case still needs a look: a BTL case with an empty PropertyList would make PropertyList[0] throw. The decision logic probably assumes at least one property, but I should check.

For the test, the Dip helper gets an optional type argument. A value other than "DIP" sets yesNoBuyToLet to 1, so I can save a "BTLDIP" case with the existing form body. The test submits that case through the submitter, reads the replies, and then looks the case up through SearchIndexCaseReader by storage key "BTLDIP" plus the form id. It asserts that DecisionDate.Date equals today, which shows the date came through and was not left at MinValue.